Clicking the village head's mission cell accepts or submits mission 1 (初到桃源) straight away. The mission's own dialogue, MissionDialog 1, is never shown. Each click on the cell should first step through that mission's lines, with the player's reply shown on the cell. Only the click after the last line should accept or submit. Players need to see the story that introduces the mission.

Today the start-session test for mission 1 talks to npc_100101, then clicks the MissionCell button once. It expects that single click to send /mission/accept. It does the same for /mission/submit after the status=2 push. That one-click flow fits current behaviour, where the cell skips the mission's dialogue. Once the cell walks through MissionDialog 1, each click advances one line, and the request only goes out on the click after the last line. Judging by the mission's dialogue data, that means two lines before the accept and two before the submit. So the existing test needs three clicks per step, or it stalls before the accept and never reaches the MissionTips check.

I keep the assertion on the "完成任务 [ffc554]初到桃源[-]" tip unchanged. I pull the click into a local `cell` string and put short frame waits between clicks so each line can render. A companion test elsewhere pins down the line text, the InfoLabel reply, and that /mission/accept comes only after the last click. It also covers the progress line for an accepted mission 2. I should still check that the submit side really has two lines in the dialogue data.